Querying or exporting system logs from a cache id sometimes breaks. When the id list is split into chunks, a chunk after the first can end up one slot larger than the ids it holds, leaving a trailing null. For 1000 ids the second chunk gets 201 slots for 200 ids, and that null then reaches the log lookup. Also, calling the log query or export without a condition object throws a null reference instead of treating it as "from the start". Chunks should hold exactly the ids they contain, and a missing condition should fall back to defaults.

In the chunking loop, when a chunk fills (num reaches sqlLen) or the last index is reached, the current array goes into dict and a new one is allocated with length arySize - i, capped at sqlLen. At that point the id at index i has already been written into the old array, so only arySize - i - 1 ids remain. For 1000 ids the second chunk is sized 1000 - 799 = 201 but only gets 200 ids, so its last slot stays null. I'll size it as arySize - i - 1 with the same cap. On the final iteration this gives a zero-length array that is never added, because the loop ends. That is cleaner than leaving the size alone and filtering nulls later, because every consumer of the chunks would otherwise have to know to skip them.

Separately, the two ParseToStr call sites read logCondition.rowStart directly, and the export path checks logCondition.rowStart and logCondition.rowEnd. Each of these throws if logCondition is null. The export path already treats non-positive bounds as "from 0" or "up to the page length from GetCacheObj". So mapping a null condition to rowStart 0 and skipping both overrides keeps that behaviour. I'll use a conditional for the ParseToStr argument and add a null guard to each if. Anything else in these methods that reads logCondition still needs a look for the same problem.

Tests should cover a cache of 1000 ids with sqlLen producing chunks of 800 and 200, and assert that no chunk contains a null. They should also cover an exact multiple of sqlLen, where no trailing chunk appears, and a single chunk. Finally, the query and the export should each be called with a null condition, and the results should match a condition that has zero bounds.